The link-processing class that matches business documents to archive categories no longer builds against the current data-access layer, the SDK wrappers and the shared utility library. Those libraries now differ in how several lookups hand back their results and in what the filter-building options are called, and the name `Utility` now resolves ambiguously. Until the class compiles, the whole linking run, including its error logging and archive-number updates, cannot ship. It should build against the current libraries and keep its behaviour: the same categories and fields looked up, the same filters built, the same E-codes logged on failure.

The processing method does three things. It asks `clsLD_Engine` for the categories linked to a business object and for the aligned field lists. For each document type (customers and suppliers, warehouse documents, prima nota, generic tables) it calls the SDK wrappers to get leads and save keys. It builds SQL filter strings through `UtilityBF.get_ListFildsOggettiBus`. Every one of these calls is written against parameter modes and enum members the libraries no longer have. The fix is to bring each call site into line, not to change any logic.

The parameter modes change in both directions. `get_LinkOggettiCategorie` and `get_LinkCampiOggetto_CampiCategorie` now declare their results as `out`, so I pass `lstCategorieRicercate` and the three comma lists with `out`. The SDK side goes the other way: `GetLeadsFromClieForn`, the `*_CreazioneChiaviSalvataggio` family, `SDK_BAR_SerieRegistroPrimaNota`, `PrimaNota_CercaInfoRegistro` and `PrimaNota_GetClientiFornitori` now take `ref`. So `conto`, `strErrore`, `lstInfoSalvataggio`, `dtClass`, `Flusso`, `Pagina` and `dtCliFor` become `ref`. The lead lookup for prima nota is mixed: `LstLeads` stays `out` and only `strErrore` becomes `ref`.

Most of the work is checking definite assignment. A `ref` argument has to be assigned before the call, and the compiler will reject any of those locals declared without an initializer. The comment on prima nota says `Flusso` and `Pagina` start at a default "*" that the registry info replaces, so `ref` fits them. I still need to check each declaration further up the method and give each one an explicit initial value where it lacks one, rather than loosen anything. Going to `out` is harmless: `_TipiAssociazione` is initialized to "" but is now overwritten by the callee. The `if` and `else` branches over `codcategoria` still both leave `lstCategorieRicercate` assigned.

The filter enum has new names. `TypeSep.AndList` becomes `TSAnd` and `virgola` becomes `TSComma`. `TypeOperat.NAssoc` becomes `NotOperat`. Both `esatto` and `uguale` become `Equals`. That last mapping is the one I am least sure of. Before, `valUguali` used `uguale` while the two `filtro` builds used `esatto`, so the library may have rendered them differently. After the rename all three go through `Equals`. I need to read the current `get_ListFildsOggettiBus` and confirm that it has no separate exact-match member and that `Equals` gives the string `set_NAssocSuArchivioBF` expects for each argument. If there is a difference, the enum mapping has to preserve it rather than flatten it.

The `Utility` clash probably comes from two imported namespaces that both expose a type with that name. A using alias to `Lanveren.BusinessObject.Utilities.Utility` settles it for the whole file without qualifying every use. I need to make sure that is the class the existing calls mean. Related changes elsewhere, such as the new `DIFF_log` constructor that also fills `AziendaBusiness`, do not affect these call sites.

Compiling is the first test. After that, a test should feed a sample document row to the filter builder and pin down the exact `filtro`, `valUguali` and `fieldsNAssoc` strings against the values from before. Each failure branch should still log its code (E21, E36, E37, E38, E39) and count a negative outcome. For the failing prima nota series lookup, the test should confirm that the method still returns false.